On the disk/LUN formatting page of the datastore wizard, if the user enters a custom capacity larger than the selected extent(s) can hold, an error dialog pops up saying the capacity must be changed. After it is dismissed, though, the page still treats its data as valid and the wizard carries on with the oversized layout. The page should reject the data whenever the requested capacity does not fit, so the user has to correct the capacity before moving on. This avoids building a spec that cannot be satisfied.

Right now `CustomLayout()` works out the number of blocks needed for the requested size. It compares that count with the extent's block range, either a single `VmfsExtent` span or `totalBlockCount` across several extents. When `noBlocksToUse` is greater than the limit, it calls `Dialogs.ShowError` and returns early. The method returns void, so the validation path that calls it cannot tell an early bail-out from a normal finish. The caller has already returned `InValidateData()` for earlier problems, but after `CustomLayout()` it simply falls through to the block-size handling and the rest of validation.

I'll add a bool field, `mLayoutValid`, to report the result. `CustomLayout()` sets it to true on entry and sets it to false just before each of the two capacity-error returns. The caller then returns `InValidateData()` when the field is false. Changing the return type to bool would also work, but `CustomLayout()` has many exit paths across its branches, and I'd rather not touch each return. Using a field keeps the change to the two failure sites. Resetting the field at the top of the method matters: otherwise a failed attempt would leave the page permanently invalid even after the user fixes the capacity.

It is probably worth checking whether `CustomLayout()` is called from anywhere other than this validation path. Those callers would set the field without reading it, which is harmless, but still worth knowing. A test should enter a capacity larger than the extent and confirm validation fails after the error dialog. It should then enter a capacity that fits and confirm validation passes, covering both the single-extent and multi-extent branches.